The config export code that builds the XML for L2TP connections and SSH forwardings uses local names like nameNode2 and portNode2. These only say that a node with the same tag was built earlier, not what it holds. Readers have to trace back to see whether a given "name" element carries the target name or the forwarding's fuser name. Rename these locals so each name says what the node holds. The XML written must stay exactly the same.

In the L2TP branch, after the address node, the code creates a "name" element holding target.Name in a CDATA section. It calls that local nameNode2. The SSH branch does the same with sshForwarding.FuserName, also as nameNode2. Where the port differs from SshConnection.DefaultPort, it writes an "sshport" element through a local called portNode2. The "2" suffix probably exists only to avoid clashing with an earlier local in the same scope. It tells the reader nothing, and the two nameNode2 variables hold different data.

I'll rename by content: targetNameNode for the L2TP name, forwardingNameNode for the SSH forwarding name, and sshPortNode for the "sshport" element. I prefer this to reusing or reassigning the earlier locals. Distinct variables keep each element's construction self-contained and avoid accidentally appending the same node twice. Element names, CDATA wrapping, the invariant-culture port formatting and the DefaultPort condition all stay as they are. The new names need to be unique within their blocks, and the compiler will check that. The same clean-up applies to the theme loader's xaml2 local, which becomes xaml.

Behaviour doesn't change, so a test only needs to confirm that exported XML is identical before and after the rename. An SSH connection with a non-default port exercises the "sshport" path, and an L2TP target shows that its "name" and "fusername" elements are still written.